In the My Needs list under Local Services, a collapsed card still shows its action buttons ("Select Package", "Finish listing", "Remove") under the title, even though its details are hidden. The buttons should show only after the user opens the card by tapping its title. This keeps the collapsed list tidy and makes it harder to remove an ad by accident.

Right now the only thing bound to `LSNeedData` is `detailsLayout`. The separator and `actionsLayout` sit next to it inside `bodyLayout`, so they stay visible whether the card is open or closed. The comment above that binding says the details, separator and actions are all hidden when `LSNeedData` is false, but the code only hides the details. That is why a closed card lists "Select Package" and "Remove" directly under its title and down arrow.

I'll move the binding up to `bodyLayout` and move the comment with it. That one binding then covers the details, separator and actions together. The title row stays outside that container, so it keeps showing and stays tappable. I could instead add the same binding to the separator and to `actionsLayout` one by one. That would repeat the wiring, and any new child of the body could be missed. It is also better not to touch the per-action bindings that `CreateAction` sets from `paymentvisible` and `finishlistvisible`. Hiding the parent leaves those flags free to decide which actions appear once the card is open. "Remove" has no flag of its own, so it now appears only when the card is open, and I'll update its comment to say so.

The tests need updating. The Local Services check should see only the title and arrow before the next ad. After tapping the title, it should see the address followed by "Select Package" and "Remove". The remove flow also has to open the card before it taps "Remove".